The drag-panel script only behaves correctly when a panel is anchored at its parent's lower-left corner. Most panels are anchored at the centre. For those, dragging clamps against the wrong bounds, snapping to the nearest edge lands in the wrong place, and "reset to centre" moves the panel away from the middle. Separately, snapping to an edge when a drag is released is skipped whenever animation is turned on.

Constraints, edge snapping and centring should give correct results whatever the panel's anchor is. Releasing a drag should snap to an edge whether or not animation is enabled.

ApplyConstraints builds minBounds and maxBounds from the parent's size, measured from the parent's lower-left corner. It then clamps the anchoredPosition straight against them. GetNearestEdgePosition reads anchoredPosition as if it were also measured from that corner. It computes edge positions such as parentSize.y minus the panel's extent and padding, and returns them unchanged. ResetToCenter uses half the parent size as the centre, and a comment there already admits this only holds under the lower-left origin. anchoredPosition is relative to the anchor, though. So for a centre-anchored panel, all three are off by the anchor's place in the parent.

I'll fix this with one offset: the parent size scaled by anchorMin. In ApplyConstraints I subtract it from both bounds. In GetNearestEdgePosition I add it to the current position, so the edge comparisons happen in the parent-corner space they were written for, and I subtract it from the result. ResetToCenter becomes the parent size scaled by one half minus anchorMin, and that still goes through ApplyConstraints. I could rewrite every bound in anchor-relative terms, but converting at the boundary keeps the existing edge arithmetic untouched and easier to check. Using anchorMin alone is exact when anchorMin equals anchorMax, which covers ordinary point anchors. Stretched anchors place the reference point differently, so I'll treat them as out of scope here. With anchorMin at zero the offset vanishes and behaviour is unchanged.

The release path starts from originalPosition and only snaps when snapToNearestEdge is set and useAnimation is not. So enabling animation silently turns snapping off. I'll drop the animation condition so the target is chosen first. Whatever follows probably animates toward that target, and I should confirm it does.

For tests, the existing constraint test builds its panel with a centred anchor but expects lower-left numbers. It needs anchorMin set to zero explicitly to keep its meaning. A new case should create a panel anchored at the centre of an 800 by 600 canvas and move it to (-240, 0). It should then check that SnapToNearestEdge settles at (-300, 0), and that ResetToCenter brings it back to zero after stepping enough frames for any animation to finish.